The horizontal scrolling list misbehaves at its ends. When recycled items wrap around near the last or first element, the item-update callback gets called with indices outside the data range: one past the end, or -1. Scrolling back toward the start also lands at the wrong position. The list should only request valid indices and should position correctly in both directions.

In UIHorizonList, the recycling code moves an item from one end of the visible window to the other. It then calls m_updateItem with m_curShowEndIndex + 1 or m_curShowStartIndex - 1, and nothing checks those against the data bounds. At the edges this passes m_listMaxLength or -1, so every callback has to defend itself. I would rather guard the call here, before invoking m_updateItem: require m_curShowEndIndex + 1 < m_listMaxLength when moving forward, and m_curShowStartIndex - 1 >= 0 when moving back. The index counters still advance as before. DragTween has the same pattern and a comment saying callbacks must tolerate these indices. That gets the same guards, and the comment goes away because it no longer holds.

Separately, the scrollbar branch for m_curSbVal > v computes movedDis with itemAreaSum.x plus the viewport width. That overshoots. It should subtract the width, giving the actual scrollable distance. Tests should scroll to both ends and assert the callback never sees an index outside 0 to m_listMaxLength - 1, and that scrolling backward gives the expected start index.